At first start the game logs in as a guest on its own while the login popup is still open. Pressing the popup's guest button must not send a second login; it should simply wait for the lobby. Pressing Facebook must switch that guest to the Facebook user. Both paths need to reach the lobby and close the popup.

At first start two things happen at once: the game logs itself in as a guest, and the login popup appears. The popup's guest button is at index 0 of the Button components under buttonArea. Its Facebook button is btn_facebook. I have to pin down how each button behaves once MySelf is already set. The guest button should send no further LoginRequest, so Sfs.Sent must still hold exactly one, and the popup should stay on top while the lobby loads. The Facebook button, after FB.TestLogin("fb42", "token42"), should move the session to "fb42", and the last login should carry the token as its password.

To drive the lobby after that second login, I split the harness's lobby half out of Login into an EnterLobby(rooms) helper. It sends the post-login data and the product list, then waits for the room buttons. The new test can call it on its own. Boot now resets Facebook with TestLogin(null, null) rather than LogOut, so every test starts with no Facebook user. The test ends by checking that no popup is left on top.